The sign-in and create-account screens show typed passwords in plain text, and the eye icon beside each password field does nothing. Both password fields should start masked, and tapping the eye should reveal that field's own password, lighting the icon's "On" image. Tapping it again should mask the field and light "Off". The text dump the harness prints should show a masked password as asterisks, the way the game draws it. A harness click on a button should behave like a real tap, so a button that cannot be pressed in the game cannot be pressed in the tests.

Right now the click helper walks up from the target to the first enabled Button. If `interactable` is set, it calls `onClick.Invoke()` directly. That skips Unity's own pointer path, so whatever `Button.OnPointerClick` checks before firing is bypassed. I want the eye button tested the way a player would use it. So the helper should build a `PointerEventData` on `EventSystem.current` and hand it to `button.OnPointerClick`. The Button then makes its own active and interactable checks, which probably also take in things like a parent CanvasGroup that my bare `interactable` test never saw. The separate interactable check becomes redundant and goes away. The catch is that `EventSystem.current` is probably null when no EventSystem exists. So the scene setup has to create one before the canvas is activated; otherwise the event data has nothing behind it.

In the scene setup, each screen's PasswordField gets `ContentType.Password`. The ShowPasswordButton gets a Button wired to the registration script with the field as its argument, and its "On" image starts unlit. Toggles in the click helper are left as they are.

For the printout, `Show` currently writes each visible text verbatim, so a masked field would still dump the secret and not match what's on screen. When the object carrying that text has an InputField whose content type is Password, I replace the text with the same number of asterisks. An empty password stays empty, and once the eye switches the field to Standard, the real text prints again. I update the doc comment to say so.

The test should type into the create-account password field and click the eye. It should assert the content type is Standard with "On" lit and "Off" dark. After a second click it should assert Password with the images swapped back, and that no exceptions were recorded, which also covers the EventSystem being present.